Several read-only queries on the telemetry model walk shared collections without the read lock that the other queries in the same helper class take. The team lookup by id or name, and both conversions between remote and local node time, read the nodes, base stations, ICMs and teams unguarded. The query for the sectors an ICM belongs to takes the lock but returns a lazy sequence that is evaluated only after the lock is released. Under concurrent updates these calls can fail or return inconsistent data. All of these queries should read the model under the read lock.

The class already has a convention: most queries wrap their reads in a using block over telemetry.ReadLock.Acquire() and pass each collection through GetThreadSafeAccess. Four paths break it. The team lookup copies telemetry.Teams into a list with no lock, and a comment says so. RemoteTimeToLocalTime and LocalTimeToRemoteTime search telemetry.Nodes, each node's BaseStations and each station's Icms for the node that owns the given ICM. They do this unguarded, then read LastStateReceivedAt and LastStateSentAt from that node. RemoteTimeToLocalTime carries a comment that admits the missing lock. The fourth path is the sector query at the end. It acquires the lock but returns a Where/Union chain without materializing it. The lock is therefore released before the caller ever enumerates, so that method is unguarded as well.

For the team lookup, I want to hold the lock only while the teams are copied into a List<ITeam>. The matching then runs on that snapshot after the lock is released. Id takes precedence, and if no id matches, the name is compared case-insensitively. The matching needs no lock because it only touches the local list. A null id still matches only teams whose Id compares equal to null, and I leave that as it is. The team objects themselves are still shared references, so reading Id and Name outside the lock is no worse than before.

For the two time conversions, I will wrap the whole body in the lock rather than just the node search. The offset comes from two stamps on the same node. Reading both under one lock keeps a concurrent state update from giving me a received stamp from one update and a sent stamp from another. Settings.Now is read inside the lock too, which is harmless. The early return of the current local time applies when the node is missing or either stamp is missing, and it stays the same. The arithmetic is also unchanged, including the worked examples in the comments.

For the sector query, I only need to add ToList() at the end so the Union is evaluated while the lock is still held. The declared return type can probably stay an enumerable, so callers need no changes. Materializing does mean the result is a snapshot and no longer reflects later changes. Given that the intent was always a locked read, that is the right behaviour.

One thing needs a look before I rely on this. Inside the sector query, GetTeamsOfSector and GetIcmsOfTeam are now actually called while the read lock is held. If those helpers take the read lock themselves, the lock must allow recursive read acquisition on the same thread. Otherwise this would throw or deadlock. The same applies to any caller that already holds the read lock or the write lock and then calls one of the time conversions or the team lookup. I will check how ReadLock.Acquire behaves under recursion and check the existing callers.

Tests should cover the following. The sector query returns a materialized list whose contents do not change when sectors are modified afterwards. All four queries run correctly while another thread adds and removes teams, nodes and ICMs under the write lock, without collection-modified exceptions. The time conversions still return the current local time when the node or either stamp is missing, and they reproduce the documented examples: 09:59:55 local for a remote 09:59:50, and 10:00:15 remote for a local now of 10:00:20. The team lookup still prefers an id match over a case-insensitive name match.